The shop and match test classes each define the same private static helper that reads the string from a UI Text component at a scene path, and the helper is called with the Game instance passed as an extra argument. The copies are identical, so any fix to how label text is read has to be made in every test class, and the call sites read awkwardly next to the other queries on Game such as Shown, Screen and Find. Reading a label's text should be a single shared operation on the test Game object that every test file uses the same way.

Right now ShopTests has a static helper, Text(Game g, string strPath), that calls g.Find(strPath), gets the Text component and returns its text. MatchTests has a byte-for-byte copy of the same helper. Both classes call it in many places: gold amounts, the free gold timer, chest reward text, HUD names, the game clock, notices and the respawn timer. The behaviour is fine. The problem is that the code is duplicated, and the call style Text(g, ...) does not match the g.Shown(...), g.Screen(...) and g.Find(...) calls around it.

Game already provides Find, Shown and Screen as instance methods that take a scene path, and reading a label's text belongs in the same place. I will add a public Text(string strPath) method to Game with the same body: Find the path, get the Text component, return .text. Inside Game I will name the component type as UnityEngine.UI.Text. A method called Text on the class would otherwise shadow the type name, and the test files presumably bring Text in through a using directive that Game may not have. I will also give it a short comment, "the text of the Text at that path", in the style of the file.

The other option is a shared static helper class or an extension method. That would remove the duplication but keep the odd argument order or add one more file. An instance method fits what Game already does and keeps call sites short: g.Text(path). I will delete both private helpers so nothing competes with the new method. Inside ShopTests the old helper and the new method have different shapes, so they would not actually clash. Leaving the helper would only keep the duplication alive.

Behaviour at edge cases stays the same as before. If the path is missing, or the object has no Text component, the failure comes from Find or GetComponent exactly as it did in the old helper, so tests that expect a value still fail loudly. Calls inside g.Until lambdas only change syntax. The closure still captures g and reads the text again on every poll, so waits like the gold reaching "700" or the timer showing "3''" behave the same. The tuple assertion that compares Profile(g).Gold with the label text also keeps its meaning.

The follow-on work is mechanical. In ShopTests every Text(g, X) becomes g.Text(X), including the FREE_GOLD_TIMER uses and the parameterised timer test. MatchTests needs the same rewrite for all of its uses, the ones later in the file too. I also need to search the rest of the test project for any other class that has its own copy of this helper or calls one, and move it over as well. Once the helpers are gone, the using for UnityEngine.UI in these test files may no longer be needed if nothing else uses it. That needs checking before I remove it, and keeping it does no harm.

This change only restructures code, so the existing tests are the check. Every assertion that reads label text should pass with the same values as before: "30", "200", "700", "250", the "gold|potions" pattern, the HUD nicknames, "0:02", "Match Started!", "Match Ended!" and the "Respawning in " prefix. A full build also confirms that no Text(g, ...) call is left anywhere.